Message objects cache their serialized byte size the first time it is computed. If a field is set after that, the object still reports the old size while writing the new contents, so packets can go out with a wrong length. Any setter call should make the next size query reflect the current values.

In this message class the setters SetId, SetName, SetFight, SetHit and SetAvatar each mark the field present and store the value, but they never touch the cached serializedSize. Once SerializedSize() has run, the cache holds a value other than -1 and is returned as-is. Changing the name to a string of a different length, or an int to one that needs more varint bytes, leaves the object reporting a stale size while the writer emits the new bytes. The fix is to reset serializedSize to -1 in every setter, so the next call recomputes it.

I prefer that to dropping the cache, because the sibling message classes use the same per-setter invalidation and this keeps them consistent. Others that also have property setters or MergeFrom reset the cache there too. Those need checking here. A test should compute the size, set a longer name or larger value, and expect a different size.